Model objects whose Equals compares list contents get hash codes from the list reference instead. Two equal objects holding separate but equal lists (for example Levels) usually hash differently, so they fail as dictionary keys or in hash sets. Equal objects should hash equally.

Right now GetHashCode mixes in AccountCode, SetType and ExternalUId by value, but Levels goes in through Levels.GetHashCode(). That is List's reference hash, while Equals compares the items. So two instances that Equals calls equal but that hold separate list instances usually get different hashes. That breaks the Equals/GetHashCode contract for dictionary keys and hash sets. The existing comment even spells this out.

I'll keep the same 59-multiplier scheme and fold each item's hash into the running value in order. A null item contributes 0, and a null Levels still contributes nothing, as now. Hashing in order is probably right, assuming Equals compares the lists in sequence; I still need to check that. The same pattern belongs in the other model classes that hash Articles, Errors, ArticleSets, PairedArticles, Barcodes, Prices, Ids and similar lists. The stale comment needs updating too. A test should build two objects with equal but distinct Levels lists, including a null item, and assert that both Equals and the hash codes match.